The sheep-shooting minigame script is hard to read. Locals carry meaningless names like val, val2, val3, num, obj and array. The flag that stops the win branch from running twice is called update, which reads like Unity's Update method. Some locals exist only to hold a value that is used once. The two sheep-aiming blocks name the same ideas differently, so comparing them is harder than it should be. I want the script's names and structure to make its intent obvious, with no change at all to how the game plays.

Right now the script works, but the names get in the way. In Start there are two foreach loops that first assign ShootingSheeps and barr to temporary local variables and then iterate over those locals. ShootWolf stores the result of System.Array.IndexOf in num. Update keeps the world-space pointer in val for the first sheep and in val3 for the second. The rotation result is lookRotaion2D for one sheep and lookRotaion2D2 for the other. The launch position is copied into val2 or val4 just before Geom.launchObj is called. The field update guards the one-time win branch that runs once loadBarr's x scale reaches 0.99.

None of this is a bug. The cost is in reading it. The bool update sits right next to a method named Update, and the name says nothing about what it guards. The numbered locals force a reader to cross-check which vector is which. That matters most where the per-sheep limits differ: y above 1.5 for the first sheep and y above 3 for the second, with x below -4 for both.

My plan is a rename-and-inline pass only. update becomes winPending, because that describes exactly what it gates. The foreach loops iterate ShootingSheeps and barr directly and use shootingSheep and bar as loop variables. num becomes sheepIndex. In both aiming blocks the mouse world position becomes pointer and the rotation becomes lookRotaion2D. Each block is its own scope inside its own if, so reusing the same names in both is legal and makes the blocks read as parallel.

The instantiated vegetable becomes shot, and I pass launchPoints[i].position straight into Geom.launchObj. In the pumpkin throw, the 25-degree wind-back vector is created inline in the DORotate call, and the -45 vector inside the completion delegate becomes swingAngle. I also drop the base. qualifier on transform.rotation in the trigger handler, which is fine as long as nothing in the class hides transform.

I am leaving the misspelled GetLookRotaion2D and the variable that mirrors it unchanged. That method belongs to an extension elsewhere, and renaming it would spread beyond this script. I could pull the two aiming blocks into one shared helper, but their limits and bar indices differ, and that is a behavior-level restructuring I don't want in a pure readability pass.

I need to check a few edge cases. Inlining launchPoints[i].position reads the same value at the same moment, because nothing moves the launch point between the Instantiate call and the launch call. Iterating the fields directly instead of the locals behaves the same, because neither loop body reassigns the arrays. Inside the DORotate delegate, the captured pumpkin and UpHads references are unaffected. winPending starts true, just as update did, and is cleared in the same place.

No other file should need to change, because these are all private fields or locals. Before I rely on that, I should still confirm that no serialized data or reflection refers to a field named update. For verification, a test or manual playthrough should pin down a few things. The win branch must fire exactly once when loadBarr reaches 0.99. Each sheep must still clamp its tilt to ±30 degrees and reject shots outside its own y/x bounds. Projectiles must still spawn at the correct launch point and head toward the pointer. The pumpkin must still release after the 0.5 s wind-back.